Tests that make the platform exit currently call the exit path on the test runner's own thread. The platform's shutdown ends the message loops of whatever thread it runs on, so it disturbs the test runner. Shutdown should be exercised without touching the runner's thread.

In the terminator test, I set up a separate AppDomain with the platform config and hand it "root" and "pid". Then I call domain.DoCallBack(ExitPlatform) directly. DoCallBack runs synchronously on the calling thread, which is the test's thread. The exit path probably goes through Application.Exit, and that ends the message loops of the thread it runs on, so it can tear down message handling the test host relies on. The platform test has the same problem where it calls Core.Platform.App.Instance.Exit() directly.

The smallest fix is to do the callback on a fresh thread and Join it. The exit logic still runs in full, and the later assertions still run after it has finished, but the message loops it ends belong to that short-lived thread. I am not changing the exit code itself, because the production behaviour is correct. The test should still pin that the sleeper and node processes end within 15000 ms and that "10.0.0.2" opens again.